Three problems with data-collector transfers. The baud rate chosen in the speed box is not remembered: other options are saved when they change, but the speed goes back to its old value every time the form opens. When the transfer file path contains spaces, the vendor download and upload tools get a broken argument and fail. Finally, the transfer log is dropped without being closed, which can leave its file locked. Transfers should work from any folder, and the chosen speed should be kept.

The settings block saves each option through frmSetting.SetSettingValue when its control's Tag, which holds the loaded value, differs from the current state. chbCenaWGroszach follows this pattern. cbPredkosc has no such check, so a new speed is used once and then lost. I'll save it under "Predkosc" when the Tag string differs from cbPredkosc.Text, comparing case-insensitively to avoid pointless writes. This assumes the Tag is set to a string on load. That probably happens where the other Tags are filled, but I still need to check, because a null Tag would throw.

download.exe and upload.exe get their arguments from String.Format, with lpStr appended bare after -iAUTODETEKCJA. If lpStr contains a space, the tool sees it as two arguments. Wrapping {2} in double quotes fixes both call sites. I'm leaving -p and -b unquoted since port and speed values have no spaces. I'm assuming the vendor tools strip quotes the usual way. A path ending in a backslash would still be a problem, but lpStr is a file name, so that shouldn't come up.

flog is set to null without being disposed, so its handle stays open until finalization, and the log file can stay locked after the transfer, since the cleanup right after removes only the temporary transfer file. Disposing it first releases the file. I need to confirm flog is non-null on every path that reaches this point. A test should check three things: the speed survives reopening the form, a transfer folder with spaces works both ways, and the log file can be deleted right after a transfer.